QryCommissionRate never finishes when a caller passes a QueryRequestNum of 0: every page counts as full, so it keeps asking for more until some call returns an error. Paging should stop on its own in that case, just as it does for positive values.

Right now count starts at request.QueryRequestNum, and the loop runs while there is no error and count >= QueryRequestNum. Inside the loop count is reset to 0 and then probably raised by the rows each call returns. With QueryRequestNum at 0, the test count >= 0 always holds, even after an empty page. So the only way out is an error from a call. A negative value would behave the same way.

I will seed count with Math.Max(QueryRequestNum, 1) so the first page is still requested, and add count > 0 to the loop condition so an empty page always ends paging. I am not forcing QueryRequestNum up to a minimum or rejecting 0, because the value probably goes to the backend unchanged and I don't want to change what gets requested. For positive QueryRequestNum nothing changes: a page with at least QueryRequestNum rows already implies count > 0. Tests should check that 0 stops after the first empty page, and that positive values still page until a short page comes back.